The loot and armor tests each reach for test-only helpers on a Loot class to trigger touches and read private fields. Other tests need the same operations, so they should live in one shared place. Tests should also name the trigger callback explicitly instead of relying on a hidden default.

This armor test currently calls Loot.Touch(armor) with no callback name, which probably defaults to OnTriggerStay. It reads private GameObject fields through Loot.Get. Other suites already use the same pattern, for example Loot.Touch(pickup, "OnTriggerEnter"), and Loot.Set and Loot.Get appear elsewhere. These are generic reflection and trigger utilities, not loot logic. I want them on World, next to World.Reset, so every test uses one helper.

I'll change World.Touch so it always takes the message name. Here that means passing "OnTriggerStay" explicitly, which makes the intent visible rather than hiding it behind a default. Loot.OffFields stays for now, so Loot is not removed entirely. The other suites move to World.Set, World.Get and World.Clones in step with this one. The assertions themselves stay unchanged: after the touch, the text is "Pick up Ghost Armor", and before the touch exactly one armor piece is active. That shows the helper swap changes no behaviour.